The Sage 200 customer import has two problems. The associated head-office account and the statement settings are only applied when a customer is itself a head office, so sub-office customers lose their link to their head office. Also, when the error action is "continue" and the customer lookup failed, the import crashes with a null reference instead of logging the error and moving on to the next record.

In the field-mapping block, OfficeType is set first, and its value then gates AssociatedHeadOfficeAccount, ProduceStatementsForCustomer and the related statement fields. The check compares against EnumHeadOfficeStatus.HeadOffice. That is backwards: the associated head-office account only makes sense for an account that hangs off a head office. So I am switching the condition to EnumHeadOfficeStatus.SubOffice. The ordering comment still holds, because OfficeType from this entry still decides whether those fields apply.

In the catch, the eTransformErrorActionContinue branch logs the error and then always calls customer.Update() inside a PersistentObjectTransaction, followed by the insert or update audit. If the exception came before a customer object existed, customer is null. The resulting NullReferenceException escapes the catch and defeats the point of continuing. I am wrapping the save and the audit calls in a customer != null check, so a failed lookup is logged and then skipped. I am not auditing an insert or update that never happened. Making up a blank customer to save would write junk. The Abort and reject-record branches stay as they are. The same continue-branch guard belongs in the sibling Sage 200 connector, which has identical handling. Tests should check three things: a sub-office record gets AssociatedHeadOfficeAccount set, a head-office record does not, and a record whose lookup throws under Continue logs the error without throwing or raising an audit event.